The cleanup step that drops self-assignment statements from the model code container is too eager. It removes any non-C++ statement whose single left-hand identifier equals its single right-hand identifier, even when the right side is an expression such as x = f(x), not a plain x = x. It should remove only true self-assignments, so that real computations survive translation.

Right now the filter keeps any non-CppCode item where GetLHSIdentifiers has count 1, the LHS and RHS identifier counts match, and the first symbols are equal. That test looks only at which identifiers appear, not at the expression. So an update like x = x + 1 or x = sqrt(x) probably passes the check, since it has one identifier on each side, and it gets removed from ModelCodeCont. I need an extra condition that looks at the text itself.

The clear choice is to compare the rendered right side with CPPLeftHandSide. I avoid ToCPPString, though, because calling it on code inside a surrounding construct marks that loop as written, and a filter should not have that side effect. Instead I read RightHandSide.CPPRightHandSide directly, treating null as empty, strip all whitespace with Regex, and compare for equality with mc.CPPLeftHandSide. Items that are not ModelCode are never removed. The LHS side is not normalized, so it probably has to be free of whitespace already; that is worth checking. A test should confirm that x = x is removed while x = x + 1 stays.